On mobile, a loaded multi-part model hands distance hiding from its root to each of its parts. The root's checker logs an exception during that handover, and it stays subscribed to quality-setting changes after it is gone. The handover should be clean: no error, no checker left on the root, and each part shown or hidden by its own distance.

Today, on a mobile platform, the start-up code of RENDABEXCheckDistance on the model root sets up its children and then calls Destroy(this). Destroy is deferred, and nothing stops the method there. It goes on to read the quality level, set maxDistance and subscribe OnQualitySettingsChanged, so the component lingers. Its Update probably still runs that frame on the root, which is likely where the exception comes from.

Before the Destroy call I set enabled to false so this frame's Update is skipped, and right after it I return so the rest of the setup never runs for a component that is going away. I also add OnDestroy to unsubscribe from RENDABEXSettingsEvents. Otherwise any checker that did subscribe leaves a dangling handler when destroyed.

The test sets the platform to Android and watches for exception logs. It loads a model with WALL_A at the origin and WALL_B 6000 units away, then runs the loop briefly. It checks that the root has no checker, WALL_A's renderer is on, WALL_B's is off, and no exceptions were logged.